The combo-box item calls in the restructure dialog, and in the other dialogs that fill drop-downs the same way, use opaque member names. Nothing in the name tells a reader whether a call clears the list, adds one entry or adds many. The same goes for the call made on the realtime run manager when a run is active. Anyone checking how the data-entry, data-type or category lists are built has to jump to each definition to follow the logic. I want these members to have names that say what they do, across every caller, with no change in behaviour.

FormRestructure builds several drop-downs through the `items` collection of its combo controls. The data-type list is filled from `dataTypeNames` with `method_7`, which takes an array. The data-entry list is emptied with `method_11` and refilled one string at a time with `method_5`. The category list is cleared and refilled from a list turned into an array. In the OK handler, when `GetRealtimeRunManager().method_0()` is true, the form calls `method_40()` and returns so the dialog stays open. All of this works, but the names carry no meaning. `LoadDataEntryOptions` in particular clears the list twice on the results-field path and then adds entries under several branches, and it is hard to confirm the resulting item order when every step is spelled `method_N`.

The fix is to give each member a name that matches its behaviour. From how the calls are used, `method_11` empties the collection, `method_5` appends one string, `method_7` appends a string array, and `method_6` appends a prebuilt `ListItem` (FormDEMSlope uses it that way). `method_40` on the run manager is what the forms call when a run blocks the action, so I name it after what its body actually does once I have read it. Elsewhere, `gclass27_0.method_53` is called on shapes that FormVoronoi has just made editable in its processing loop. I rename that one too, checking its body first so the new name stays accurate.

I am choosing a straight rename over the other options. Thin wrappers with good names next to the old members would leave two spellings for the same operation and let new code keep using the opaque ones. Comments at each call site would drift. Renaming the member itself means one name and one meaning. The compiler then finds every caller, so nothing is left half-converted.

Behaviour must not change, so each call keeps its arguments and its position. In `LoadDataEntryOptions` the sequence stays the same. The manual-entry text goes in first. A results field gets the list cleared and only `flagSettingKey` added, with index 0 selected. A locked value-list field appends `valueListText`. The expression branch appends `expressionText`. The general branch appends value list, expression and flag setting in that order before selecting `field.DataEntryType`. `method_0` and `method_1` on the run manager are outside this rename and keep their names here. Before renaming I need to check that `Clear` and the add names do not collide with or hide existing members on the collection type or its base classes.

Every caller across the project has to move at the same time. That includes Derive's category rebuild and its run-manager checks, and FormVoronoi's attribute and layer lists, strip choices and shape loop. It also covers FormReplaceInTable's attribute and operator lists and FormDEMSlope's DEM and slope-attribute lists. Any other form that fills combos or calls the run manager this way needs the same treatment, and the build will point to each one.

A test should pin down the item order and selected index that `LoadDataEntryOptions` produces for a new field, an existing value-list field, an expression field and a results field. For the results field, it should check that only the flag-setting entry remains. It should also check that the category combo holds exactly the rebuilt list, and that the OK handler leaves the dialog open while a realtime run is active.